TrafficCar pulls every waypoint out of its waypoint array through a long coerce-then-cast block. The same six or seven lines appear for the first waypoint, the next one, the previous one and the one ahead. This buries the steering and bend logic and ties the script to the Boo runtime helper library for no clear benefit. The array only ever holds Transforms. I want each lookup to read as a plain typed fetch, and I want the script to stop depending on that runtime, without changing how cars place themselves, turn or reverse along a road.

Today, every time TrafficCar reads from allWaypoints it stores the element in a local object, checks whether it is a Transform, and calls RuntimeServices.Coerce(…, typeof(Transform)) if it isn't. Only then does it cast. This happens when the car is placed on its first waypoint and when nextWaypoint is first set. It happens again when the car starts in reverse and steps waypointIndex back. In the main update it happens for nextWaypoint inside the try blocks, for prevWaypoint at waypointIndex - 1 in the forward bend case, and for nextOne at waypointIndex + 1 and prevWaypoint at waypointIndex in the reverse case. Coerce is the only reason the file imports Boo.Lang.Runtime.

The elements are Transforms, so the is-check always passes and Coerce never runs in practice. It is dead ceremony. It makes the indexing hard to read, and the indexing is where the real subtlety lives. For example, the reverse path reads one index ahead before the index steps down. I'll replace each block with a direct cast on the indexer, (Transform) allWaypoints[(int) waypointIndex] and its -1 and +1 variants, and drop the using Boo.Lang.Runtime line. I'll keep UnityScript.Lang and the Array alias, because allWaypoints is still that Array type. Switching to a typed List<Transform> is the tidier end state. But it would reach into whatever builds the waypoint list, probably the road setup code, and that is a wider change than this cleanup needs.

I need to be honest about the edge cases where the two forms could differ. A null element passes through both versions as null, so a missing waypoint still fails later at .position, as before. A destroyed Unity object is still a Transform at the CLR level, so the is-check passed for it already and nothing changes there. If something that isn't a Transform ever got into the array, Coerce might have tried a conversion or thrown its own error. The plain cast will throw InvalidCastException instead. Inside the two try/catch(Exception) blocks around nextWaypoint, either exception is swallowed the same way. Elsewhere it surfaces as an exception in either version, just a different type. Out-of-range indices throw from the indexer before any cast happens, so that behaviour is identical. The casts are the only thing I'm changing: the (int) index conversions, the order of waypointIndex-- relative to the reads, and the Mathf.Round rotation checks all stay as they are.

The same pattern exists across the project. The gizmo scripts for left and right waypoints coerce a Type field that already holds typeof(Transform). Movement walks road children through UnityRuntimeServices enumerators with Coerce and Update calls. Those should get the same treatment in the same pass: plain casts, and foreach over Transform children. That way Boo.Lang.Runtime can stop being referenced. I still need to check whether any remaining script calls into it before the assembly reference itself can go.

Since the old path never coerced anything, I expect no behaviour change. The value of the edit is readability and one fewer runtime dependency. It is not a fix.

For verification, the project must compile with the using removed. A play-mode test should build a short road and check several things. A car spawned at a waypoint index should take that waypoint's position and forward. A car whose starting angle puts it in reverse should look at the previous waypoint. Driving across a bend in each direction should leave roadAngle and lastAngle where they landed before. Stepping past the final waypoint should still be absorbed by the catch, without an unhandled error.